Reading an empresa-activos record a second time on the same object returns the data from the first lookup, not the company's current data. Each read needs to return the row that its own query just fetched, however many earlier reads the instance has done.

Two methods in this class share a flaw. When Qry.RowCount is above zero, they add Qry.Data to _Data.Tables and then read _Data.Tables[0].Rows[0] to fill a TRegEmpresasActivos. _Data is never emptied first. The first call works, but after that Tables[0] is still the table from the first call, and the newly fetched one sits at a later index. Every read after the first is therefore mapped from stale data. Adding a DataTable that already belongs to another DataSet could also throw, depending on what Qry.Data returns.

I could read from Qry.Data directly, or from the last table in the collection. Instead I will call the existing Clear() before the add, in both places. That keeps Tables[0] meaning "current result" for any other code that reads _Data afterward. I still need to confirm that Clear() only empties _Data and does not reset other state. A test should run two reads with different keys on one instance and check that the second result reflects the second key.